The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry many `using` directives for namespaces they no longer use. This clutters headers, hides the real dependencies, and causes IDE warnings. Strip the unused imports so each file lists only what it needs, with no change in behaviour.

This file's header imports LORREREL.Framework.BusinessBase, LORREREL.Framework.BusinessBase.Helper, two DalnoroRetroServices.Helpers namespaces, SharedConcepts.DtoDefinition, the WpfFramework definitions, ServiceShared.Interface.Dalnoro and SharedConcepts.Properties. The body in the namespace probably no longer references any of them. They are likely left over from older refactors. The other entity components have the same kind of leftovers, so I am cleaning the whole group together.

I am removing only the directives and not touching any code, so nothing changes at runtime. The risk is that one of these namespaces quietly supplies an extension method, an attribute, or a type that is easy to miss when reading by eye. Before dropping each one, I still need to check it against the IDE's unused-import analysis. If it is truly unused, its removal won't change which overload is chosen. The directives that remain, such as System.Data.SqlClient, MD.PersianDateTime and the cache and filter namespaces, stay as they are. The real check is that the solution still compiles cleanly with no new ambiguity errors, and that the existing tests for these components still pass unchanged.